Several test fixtures each carry their own copy of the "turn the player to face a point" math: computing pitch and yaw from the head position, setting the rotation, and advancing a frame. The duplicates can drift apart. Tests should share one aiming behaviour that also reports the distance from the player's eyes to the target.

Right now `AimAtBlock` places a cobblestoneShapes block with the requested damage. It then works out the vector from `P.getHeadPosition()` to a point half a block up and half a block in along z. It turns that vector into pitch (negated atan2 of y over the horizontal magnitude) and yaw (atan2 of x over z), calls `P.SetRotation`, runs one `Host.Frame()`, and returns the distance. Another fixture's `Aim` repeats the same formula against an entity's chest, minus the return value. That is the duplication I want gone. Because the copies are identical, folding them into one shared helper on `Game` keeps behaviour the same, provided the helper uses the same player.

So the helper has to be exactly that math. It turns `Game.Player`, advances one frame, and returns the magnitude. `AimAtBlock` then just passes its target point through and returns the result. One thing still needs a look: whether `P` here is the same entity as `Game.Player`. If it is not, the head origin shifts. A test should confirm that the distance returned for the block matches what it was before and that the block-targeting tests still hit the block.